Right now the voice bank's version lookup gives callers no signal when the native library cannot read the version. The major, minor and revision values may simply stay at whatever the caller passed in. Callers need to know whether the lookup worked, so they can avoid showing or comparing a version that is wrong.

At present VDM_VoiceBank_version is declared as returning void, and the public Version wrapper just forwards the three ref ints. Because of that, any success flag the native function hands back is thrown away. A caller cannot tell a real 0.0.0 apart from a lookup that never wrote anything. The native export probably returns a one-byte bool, like the other entry points nearby that already use [return: MarshalAs(UnmanagedType.U1)]. So I am giving this import the same attribute and a bool return type. Leaving it as the default four-byte Win32 BOOL could read garbage from the upper bytes of the register.

Version will return that bool too. Keeping the ref parameters avoids reshaping the API into a tuple or out-parameters, and it stays in line with the surrounding wrappers. Changing void to bool leaves existing call sites that ignore the result compiling as before, but they still need a look to decide whether they should check it. A test should use a valid bank and check that the call returns true with populated values. It should also check that a failing case returns false.